When I remove a stored material line from an existing assistance order, then add a new material line and remove that one too before confirming, the stored line's consumption document is no longer marked for deletion. Saving should still delete it.

In FrmAssistencia, the RowDeleting handler of the materials table calls AApagar and then always resizes ConsumosAApagar to UBound(RegistosAApagar_Mat). It writes the deleted row's DocConsumo into the last slot. AApagar returns early when the row's Id is 0, so for a never-saved line RegistosAApagar_Mat does not grow. The handler then overwrites the last slot, which holds the stored line's document, with the new row's value, probably empty. The two arrays drift apart, and the earlier document is lost.

I'll have AApagar report whether it listed the row and add the consumption entry only when it did. I could repeat the Id check inside the lambda, but that duplicates the rule AApagar already owns. The operations and external grids can simply ignore the result. While there, I'll fold the repeated RowChanged and RowDeleted hookups for CalculaTotais into one helper. That only tidies things; it changes no behaviour.

The existing test should pin down the sequence. It deletes the stored row, adds a CABO line with Linha, deletes that line, then confirms. I locate the new row with Select instead of an index, because the deleted row still sits in the Rows collection. The assertion that the order has no materials left must keep holding. It is worth checking whether the stored line's consumption document is also verified as removed.